The NetSubclass demo page reports the Utils and HookConsole diagnostics too early. The report lines are written while the page is still being constructed, before the hosting form and its child controls exist. So the window enumeration and the console hook status can come out incomplete or misleading. These reports should run once the form and all its controls are fully up, so the listed windows and handles reflect the real UI. Separately, the log should no longer force-scroll to the newest entry on every line.

Right now the setup code reports the HookConsole's Installed and Handle values right after creating it. Further down, in the same setup path, it calls FindForm() and walks Utils.WindowEnum(form.Handle), reporting each child with Control.FromHandle and Utils.WindowIsChild. At that point the page may not yet be parented to its form, or the form's other controls may not have handles yet. So FindForm can return Nothing, or the enumeration can miss windows. I want that work deferred until the message loop has processed the pending creation. Posting it with BeginInvoke to a separate ReportWindows method does this simply, because the delegate runs after the current initialization returns. A timer or overriding OnHandleCreated would be clumsier. The handle-created event also fires too early, because it only covers this control and not the siblings. I'm moving the console status report into the same method, so all the "after everything is up" answers come out together. BeginInvoke needs this control's handle, which it has here because the subclass and clipboard hooks were just created from Handle.

I'm also dropping the line that sets log.TopIndex to the last item after each Add. Report runs often, for example on timer ticks, and forcing the scroll position on every line fights the user when they scroll back to read. To test this, check that the WindowEnum lines list the form's actual child controls and that FindForm isn't Nothing when ReportWindows runs.